When a single-with-relief station is sized and the regulator finds no suitable valve, sizing should fail cleanly. It should return -1 with only the no-suitable-valves error, just as a plain single station does. It should not break while copying relief results that were never produced.

In the code that copies results from `work` back into `sizeData`, the relief branch runs whenever `work.hasRelief` is true. It builds `new ArrayList(work.suitableReliefValves)`. If the regulator step already found no suitable valve, the relief list was probably never filled and is null. The `ArrayList` constructor throws on a null collection, so a relief station never reaches the clean error path that a single station reaches. The smallest fix is to also require `work.suitableReliefValves != null` before copying. I could instead skip the whole result copy on failure. But the regulator and downstream fields are copied under their own conditions, and I'd rather not change what callers see there.

The test extends the existing no-suitable-valves case. It uses the Ixvavan family, `StationType.SingleWithRelief`, MSCFH, and inputs 300, 60, 20000. It should pin down that `DoSizing` returns -1 and that the errors are exactly `ERR_NO_SUITABLE_VALVES`, with nothing extra reported from the relief side.